The configuration program's export tab cannot be used with the configuration the service itself works with. The main window should hand every tab one shared service configuration, but the export tab expects a different configuration type, looks up the wrong stored settings row, and reads a field under the wrong name. The export tab should load the same export settings the service runs with. When it uses the customer server connection, it should carry over the customer database's type along with the server and credentials.

Right now ucExport keeps its configuration as a GarleVik_Lib.ServiceConfiguration and accepts that type in SetServiceConfig. On load it fetches the export settings with DBsys.GetServiceConfiguration(DBServiceConfig.Exports). When UseCustomerServerConnection is set, it copies customerDatabase.databaseType, server, port and dbUserName into the export connection. The main window and the service both work with DBServiceSKY_Lib.ServiceConfiguration. That type names the database type field dbType, and the main window already checks it against DB_TYPE.ORACLE. The export row in the service's configuration table is probably keyed autoExport, not Exports. So the tab cannot receive the main window's configuration, and it would read a row the service does not use.

I could convert between the two configuration types at the point where the main window calls the tab. That would keep two parallel shapes alive and need updating every time a field changes. Switching the tab to the service library's type is simpler and matches what ucWallet gets, since it moves to the same type and to DBServiceConfig.wallet. ucImport and ucOnlinePicture probably need the same review. The loop that builds the five export settings and the other copied connection fields stay as they are.

The case that matters most is a customer database on Oracle. With UseCustomerServerConnection on, the export connection must take over dbType as well as server, port and user name, or exports would try the wrong driver. A test should drive the main window against a system database prepared the way the service does. It should check that the export tab loads the service's export row, and that with the customer server connection switched on, the export connection's dbType, server, port and user name match the customer database.